The Plugin class embeds concrete literal values for its passphrase, salt and initialization vector directly in source. These values should not be published with the code. Replace them with neutral placeholder values that each build or deployment supplies, without breaking the length rules the encryption setup relies on.

Today the Plugin class holds its key-derivation settings as private string fields: passPhrase, saltValue and initVector each carry a hardcoded literal. Alongside them sit hashAlgorithm set to "SHA1", passwordIterations set to 2, and keySize set to 256. I only want the three literal values gone from source. The algorithm, iteration count and key size stay as they are, because they are configuration rather than values that belong to a particular deployment. I am keeping fields with placeholder strings rather than reworking the class to load these from elsewhere. That keeps the change small and leaves the existing encrypt and decrypt paths untouched.

The main constraint is the comment on initVector saying it must be 16 bytes. Whatever placeholder I pick must be exactly 16 ASCII characters, so "IV_PLACEHOLDER16" fits. Anything already encrypted with the old values will no longer decrypt once they change, and real builds must put the actual values back in. Other files that repeat these constants probably need the same treatment and still need a look. A test should round-trip encrypt and decrypt with the placeholder values and confirm the IV bytes are 16 long.